The row-filling code in the DIYMyWorksManagePanel works list uses local names such as twork, ththreework, tfirstwork, tsecondwork and tthreework for the works placed in a three-slot row. The names are misspelled, inconsistent between the homework and DIY-work branches, and hide which slot each value fills. I want clear, matching slot names so the layout logic is easy to read, with no change in behaviour.

Each row holds up to three works, and SetContent takes them in slot order after two flags. In the DIY_HOMEWORK branch the first work is passed straight from cacheList[index * 3]. The next two come from index * 3 + 1 and index * 3 + 2, or are null when cacheList is too short. In the DIY_WORK branch the self slot takes the first position on row 0, so the three works come from index * 3 - 1, index * 3 and index * 3 + 1. The first is guarded by index * 3 - 1 > 0, and the other two by cacheList.Count. The variable names say none of this: "twork" and "ththreework" read like typos, and the prefixes differ between the two branches. I'll name them firstWork, secondWork and thirdWork in both branches, after the slot each one fills. In the homework branch only secondWork and thirdWork are needed, since the first value is still inlined. This matches the naming cleanup going on elsewhere, such as secondsPerUnit and turnOff.

This is only a rename. Every index expression, guard and argument position to SetContent has to stay exactly as it is, and the row-0/row-1 comment still holds. Nothing outside the method refers to these locals. A check should confirm that for rows 0 and 1 of both work types, SetContent gets the same works or nulls in the same order as before.